The check that flags calendar entries pointing at invalid broadcast zone patterns selects the wrong timer events, and it refers to the day-program content type by a name that no longer resolves. Entries that actually carry a zone pattern are missed. It should check the zone volume events and build again.

Right now the check gathers calendar contents from every day program in Vxt.DayProgramList. It keeps those whose Function is EventFunc.BroadIP or EventFunc.BroadWl and whose Data3 equals AppConst.EventPatternKind_Pattern. Those are the old function codes. The functions that refer to a broadcast zone pattern are now the zone volume events, ZoneVolumeReduce and ZoneVolumeAdjust, so the filter checks the wrong entries. Separately, the list is declared with the bare vxt.df0003_DayProgramContent, and that no longer binds the way it used to. The sibling invalid-setting checks now spell it DataClass.vxt.df0003_DayProgramContent, and I'll do the same here. I could add a using directive instead, but that risks a clash with the vxt namespace.

I'll swap the two Function comparisons and leave the Data3 pattern-kind condition as it is. The early return when Vxt.IsEnable is false also stays. The related control-output, BGM and page-pattern checks are getting the same enum migration. A test should confirm that a ZoneVolumeReduce or ZoneVolumeAdjust entry pointing at a zone pattern that is not valid gets reported. It should also confirm that entries of other kinds, or with a non-pattern Data3, are ignored.